The logging helper opens a log file writer and only closes it after the last write. If anything fails part-way through, the writer is never released and the file handle stays open until the garbage collector happens to finalize it. Later log calls then can't open the same file. The exception path swallows every error, so those entries disappear without a trace. Request handlers now log caught exceptions through this class, so it gets called more often. Every call should release the log file when it finishes, whether or not it succeeds, so the next entry can always be written.

Both methods of the `Log` class follow the same pattern. Each builds a path under `HostingEnvironment.ApplicationPhysicalPath`, asks `logFileAppend` whether to append, and constructs a `StreamWriter`. It then writes a timestamp header and the details, and calls `Close()` at the very end. The exception variant wraps all of this in a `try` with an empty `catch`. Close is only reached on the happy path. If any write throws, control jumps past it and the writer is left open. That covers an I/O error, a disk problem, or an exception whose `Message`, `Source` or `StackTrace` getter itself throws. The swallowing `catch` then hides that the handle leaked.

The underlying cause is relying on an explicit Close instead of deterministic disposal. I'll put each writer in a `using` block so it is disposed on every exit path. I considered a try/finally with a null check, but `using` gives the same guarantee with less noise. I also considered one long-lived static writer to avoid reopening the file. In a web application that would bring concurrency and lifetime questions this class doesn't handle today, so I'm not doing that. I'll leave the existing `Close()` calls inside the blocks. Disposing a `StreamWriter` that is already closed is harmless, and keeping them changes nothing about when content is flushed on the normal path. The output format, the header text and the `logFileAppend` decision all stay as they are.

Some edge cases remain. If the `StreamWriter` constructor itself throws, there is nothing to dispose, and the behaviour is the same as before. The exception method still eats the error silently. The information method's error handling, if any, lies outside what I'm touching, so it keeps whatever behaviour it has now. A null `exc` would still throw inside the block and be swallowed. The difference is that the file is now released afterwards. Concurrent requests writing to the same file can still collide. That is a separate issue which this work doesn't address.

Alongside this, the page code is being changed to call `Log.writeLog(ex)` from a catch that used to only call `SetInitialRow()`. That makes reliable release of the file more important. The same page also gets `using` for its `SqlConnection` and `SqlCommand`, which is the same leak pattern. The remaining hand-closed resources elsewhere in the project probably deserve the same look.

A test should pin down that a failure mid-write doesn't block later logging. One way is to log a custom exception whose `Message` getter throws, then immediately log a normal exception. The second entry should appear in the file and the file should open without an "in use" error. A plain success case should also confirm that the header and field layout are unchanged.